Reading an anyType or anySimpleType string list back in does not give the original items. The exporter writes a trailing space after every item, so an export of N items reads back as N+1, ending in a stray empty string. An empty export comes back as one empty item. Importing should return exactly the exported items, and none at all for an empty input.

Right now fromAnyTypeStringList and fromAnySimpleTypeStringList just call inputlist.Split(' '). The matching exporters, toAnyTypeStringList and toAnySimpleTypeStringList, append a space after each item, including the last one. So "a b " splits into "a", "b", "", and an empty string splits into a single "". The round trip is lopsided: every read gains one empty element. I'll put one private helper behind both importers. It returns an empty array for empty input, removes a single trailing space if there is one, and then splits. I'm not using StringSplitOptions.RemoveEmptyEntries because it would also drop real empty items in the middle of the list.

Stripping only one trailing space keeps the fix narrow, and it still accepts input that has no trailing space. One edge case is still handled this way: a list holding one empty string exports as " ". The helper trims that and reads it back as one empty item, which is the right answer. But an empty array exports as "", so the two cases stay distinct. Items that contain spaces still can't round-trip, and that is outside this change. Tests should cover round-tripping several items, the empty array, input with no trailing space, and an interior empty item.